Every merchant buy or sell call has to spell out a count, even though most trades move a single unit. Callers should be able to buy or sell one loot entry or one tactics item by passing only the id or item, while passing a count keeps working as before.

Right now BuyLoot, SellLoot, BuyItem and SellItem on Merchant all require an explicit int count. Each looks up an index, GetLootIndex or GetItemIndex, and adds the count to or subtracts it from ItemsAmount at that index. The common case is a single unit, so callers end up passing a literal 1 everywhere. The simplest fix is to give count a default of 1 on all four methods. That leaves existing call sites source-compatible and needs no extra single-unit overloads next to the current signatures, which would double the surface for no gain. A default parameter is baked in at the call site, but since every caller is compiled with this project that does not matter.

Nothing else about lookup changes. As the doc comment says, an unknown lootId makes GetLootIndex return -1 and the list indexer throws, and BuyItem presumably does the same for an unknown item. That behaviour stays as it is. The existing callers probably still pass explicit counts and can be trimmed later, though that is optional. A test should check that calling BuyLoot or BuyItem without a count lowers the matching ItemsAmount entry by exactly 1, that the Sell variants raise it by 1, and that an explicit count still applies that full amount.